In the machine resource dialog, the cost per hour, the cost per usage and the machine colour are never saved. Whatever the user enters in those fields is lost. When an existing machine is opened for editing, those fields also do not show the stored values. Both should work: entered values should be saved, and an edited machine should show its current costs and colour.

The save method casts DataContext to MachineResourceViewModel and calls SaveChanges. Nothing feeds it the values from nudMachineCostPerHour, nudMachineCostPerHourUsage or CPMachineColor, because those controls have no binding. On the way in, nothing fills them from the view model either, so an edit opens with blank or default values, and saving can probably overwrite good data. I could add XAML bindings, but the colour is stored as a string and the picker uses a Color, so a binding would need a converter. The employee dialog handles the same gap in code-behind, so I will do the same here for consistency. Just before SaveChanges I copy the spinner values into DefaultCostsPerHour and DefaultCostsPerUsage, using 0 when a spinner is null. I format the colour as "#RRGGBB" and leave out alpha.

For loading, I add a Window_Loaded handler that returns early if DataContext is not a MachineResourceViewModel. It sets the spinners and converts the stored colour with ColorConverter.ConvertFromString. A null or malformed colour string throws, so I wrap this in try/catch and trace the error. I still need to hook Loaded up in the XAML. A test should check a round trip: values entered, saved, and then shown again when the machine is reopened. It should also check that empty spinners save as 0.